The barrier dome visual hardcodes its streak count and its break-shard count as bare loop bounds. Anyone changing how many streaks or shards the effect uses must find and edit magic numbers in the visual. Those counts should have one authoritative source shared with the effect's phase timing.

Right now the dome's build step creates streaks in a loop bounded by a literal 5. The break path, inside the branch that creates _flash, creates shards in a loop bounded by a literal 8. The shard loop already asks BarrierDomePhases.ShardArt(i) which art to use, so the phases class already knows about individual shards. That means the count lives in two places that can drift apart. If phase code animates streak or shard i past the literal bound, or stops short of it, layers either go missing or sit there unanimated.

I'll move both counts onto BarrierDomePhases as StreakCount and ShardCount and use them as the loop bounds. This matches how the sibling visuals are reading their counts from their phase classes. Any other place in this file or in BarrierDomePhases that indexes streaks or shards with a literal still needs a look so it uses the same constants. A test should check that ShardArt is defined for every index below ShardCount, and that the built streak and shard counts equal the constants.